The DOCX header tests repeat one setup for two scenarios. S7 checks that a header stored before document.xml in the zip gets merged. S6 checks that non-ASCII header text comes out as UTF-8. Two near-identical tests make the suite longer without adding coverage. I want one test that covers both scenarios and checks the merged value and the surrounding non-ASCII text together.

Right now `Docx_HeaderBeforeDocumentInZip` builds a package whose header holds `Run("For ")` plus a `MERGEFIELD Customer.Name` simple field. It passes `true` as the last argument to `Package`, which probably puts the header entry ahead of document.xml. It only asserts that "Ada" shows up in word/header1.xml and that the rels part mentions header1.xml. `Docx_HeaderKeepsNonAsciiText` builds almost the same package with "Größe – " as the run text and `false` as the last argument. It asserts both the literal text and "Ada Übel". The two share fixtures and the `Orders()` data, so folding them together is cheap.

I'll put the non-ASCII run into the header-before-document test. It will then assert the exact "Größe – " text and the full "Ada Übel" merge result, and keep the rels check. The full name is a stronger check than "Ada" alone, because it also shows the merged value survives encoding. The trade-off is that the `false` ordering no longer gets its own non-ASCII check. I should confirm that other DOCX tests still exercise a header stored after document.xml. I'll update the summary comment to cite both S7 and S6 so the scenario mapping stays easy to trace. The remaining test should pin down that the header is merged despite zip order, and that both the en dash and the umlauts round-trip intact.